A corner's modification point cannot take a new vertex selection once play has started. Calling SelectVertices again leaves the point reshaping the old vertices against stale offsets, or fails with a duplicate-index error. It also points the mesh that Update reshapes at the shared asset. A point with no selected area fails where it should simply reshape nothing. Re-selecting, or clearing the area, should take effect cleanly at the next update, with the area hidden afterwards.

Right now SelectVertices assigns meshFilter.sharedMesh to the mesh field, which is the same field Update reshapes. So an editor-time or runtime reselection quietly redirects later edits onto the shared asset instead of the instance mesh. The per-vertex offsets in initVerticesLocalPositions are also filled only once. SetInitLocalPositions adds to that dictionary without clearing it, so taking offsets again for a new selection would throw on any index that was already there. The initialisation step also calls selectedArea.GetComponent unconditionally, which fails when the point has no area. Yet SelectVertices already treats a null area as "select nothing".

I'll have SelectVertices read the vertices from a local sharedMesh and leave the mesh field alone. It will also reset isInitialized, so the offsets are recomputed at the next Update rather than inside the selection call. That keeps the work in the one place that already does it, and it probably has the current initPointLocalPosition. I still need to check that Update does key off isInitialized that way. SetInitLocalPositions will clear the dictionary before refilling it. A duplicate index within one selection should still throw, as documented. Hiding the area will be guarded by a null check. A test should move a corner's area onto another corner, reselect, wait a frame, and assert that the selection is non-empty, differs from before, and that the area is inactive again. Then it should null the area, reselect, and assert the selection is empty, with no exception thrown during the update.